Several gameplay and bookkeeping flows in the balloon game are broken. The tutorial plays again on every launch even after the player has finished it. Coins picked up during a run never reach the in-game coin count. Switching characters leaves the old balloon in the scene. The rate-us prompt never appears. The end-of-run coin total comes out as zero when coins were earned. Paying coins to continue after dying does not bring the player back cleanly. All of these should work.

I am going through GameManager. When the tutorial ends, it invokes EndTutorialEvent and logs TUTORIAL_FINISHED. It never records that the tutorial was done, so I store a "TutorialDisabled" flag in PlayerPrefs there. I should still check that the start-up code actually reads that key. Player subscription wires up DieEvent only, so CoinCollectEvent goes unheard. I will hook it to AddInGameCoins(1). I also need to confirm that UnsubscribeToPlayerEvents can detach this. An anonymous delegate cannot be removed, but ChangeCharacter destroys the player right after unsubscribing, so the leftover handler probably dies with that instance. That destroy is the next fix. ChangeCharacter calls InitPlayer without removing the current player object, so I add DestroyImmediate(player) so the old one is gone before the new one spawns. The coroutine that waits for GameEvents only spins and never subscribes, so I attach ShowRateUs to RateEvent once it exits.

The end-of-run total is computed from StartCoins - coins, floored at zero, so it is zero whenever coins grew. The sign is backwards, so I flip it to coins - StartCoins, still floored at zero. In the paid-continue branch, ContinueFromThisPoint runs while the controller's die flag is still set, so I clear die first. The ad-continue path may need the same treatment, and I still need to check it. Tests should pin down that coins gained in a run show up in the total, that the tutorial is skipped once the flag is saved, and that only one balloon exists after a character switch.